The flush wrappers for short-id and long-id records clean up the native message buffer in a roundabout way. They build a one-element char array, which holds a single NUL, and pass it to TrimEnd. They also use temporary locals, and the long-id wrapper names its buffer differently from the short-id one. The two flushes and the rest of the wrapper library should read the same. The cleanup should say directly that it strips trailing NULs. The resulting Message values must not change.

Right now both flush methods copy the StringBuilder into a local `str`. They allocate `new char[1]`, whose only element is '\0', and call `str.TrimEnd(trimChars).Trim()`. The comments have to explain that this array means "NUL". The long-id method also calls its buffer `Message2`, while the short-id method uses `MessageStr`, so the two read as if they were different. The same `TrimEnd(new char[1])` pattern turns up in the server-URL getter and in the security enumeration wrappers. I'm changing all of them to `TrimEnd('\0')` together, so the style ends up uniform.

`TrimEnd('\0')` strips exactly the same set as a one-element array holding '\0', so the output is identical. I'll still strip NULs first and then call Trim. Trim does not treat '\0' as whitespace, so it would stop at a trailing NUL and leave any whitespace before it. I'll chain the calls and drop the `str` local. I'll rename `Message2` to `MessageStr` and shorten the long-id comment so it points at the short-id one. Buffer capacity and the `Capacity + 1` length argument stay as they are. A test should pin down the cleanup on a few inputs: a message padded with trailing NULs, one with spaces before the NULs, and an empty buffer, which should give an empty string. It should also check that both flushes produce the same cleaned text for the same raw buffer.